When a journal (Kladde) is posted, each line gets its transaction number and the open-item settlement runs. Nothing records which transaction booked which document, though. As a result, the "Gebucht" page of form 72, which lists a document's transactions, stays empty for everything posted from the journal. Posting a journal should record each line's document against its transaction. A payment settlement needs to be told apart from a plain document booking. That includes lines that settle an item and lines whose purpose is a customer or supplier item settlement. Users can then see where and how a document was booked.

Right now the posting loop does several things for each journal line. It queues the booking lines with ZeileVormerken. If m_AusglFuer is non-blank after trimming, it calls PostenAusgleichen with the transaction number and the settled amount plus discount. Finally it writes o_TransNo back to the line. The BELTRANSACTION table, which the "Gebucht" page reads, is never written here. So a document posted through the journal never shows a transaction.

I want a small private helper, called once per line in the loop right after the settlement step. It builds the key from the project, document type and document number (8, 2 and 8 characters through KeyStr) followed by the transaction number. It then looks that key up over 26 characters, which covers those four fields. It inserts a row only if none exists yet. Because of that check, a document spread across several lines of the same transaction is recorded once. A line without a document number is skipped completely. For the state, I already compute the non-blank test on m_AusglFuer for PostenAusgleichen, so I keep it in a local and reuse it. The state is "1" when the line settles an item or its m_Purpose is 3 or 4, and "0" otherwise. Purposes 3 and 4 are the customer and supplier item settlements, and they count as payments even without m_AusglFuer.

I could write the row inside PostenAusgleichen instead. That would miss the ordinary document bookings, which need state "0", so the per-line call is the better place. The field layout and the key order I assume for BELTRANSACTION still need checking against the table definition, and so does whether the page filters on Status.

A test should post a journal with several lines for the same document in one transaction and confirm that exactly one row appears. A line with a blank document number should produce none. A plain booking should get state "0". Lines with m_AusglFuer set, or with purpose 3 or 4, should get "1". Posting a second transaction for the same document should add a second row.